The group result tests carry bare labels like J6, J11 and J19 in their summary and inline comments. These labels mean nothing to a reader who does not know what they refer to. The comments should describe the behaviour in plain words, so the tests stay understandable on their own.

The summary on GroupResultTests already says what it covers: recording one result for several inspections, the group's code violations, and the result-code popup through the runtime. Each phrase carries a parenthesised tag (J6, J11, J19). The inline comment before pressing nbNewViolations and adding to gInspCodeViols carries J11 as well. These tags read like references to some external list, and that list probably is not reachable from the code, so they add noise without adding meaning. I could try to expand each tag into a longer description. The surrounding prose already states the behaviour, though, so dropping the tags is enough. Other files are probably getting the same cleanup, and I still need to look for stray tags elsewhere in this file.

The edit touches only comments. The test logic, the Group constant and the assertions keep their current form, and no new test is needed. The existing tests should still compile and pass.